Two problems in the tower defense game. Towers placed by the player do not cast shadows like other units. On maps whose CPU row comes before the base's row, the enemies in a sent wave do not behave as they do on other maps. Both should work on every map.

Placing a tower with game.Place returns the new GameUnit, but nothing turns on its shadow. Other units probably get shadows where they are created, and the build path skips that step. I will enable the shadow in the placement path and not in rendering code, so the rule lives with the unit. The placement test should check IsShadowEnabled right after Place, next to the existing checks on the grid cell and the money deducted.

For the wave problem, some code probably assumes the Level's players come in a fixed order, such as the base first. Map loading orders them by the row order in the map file, so a map with the CPU first breaks that assumption. I will look up the player by role or type rather than by position. The wave test can reverse Level's private _players list through reflection before clicking ElementSendWaveButton. It then still needs wave 1 to arrive and each enemy to pass the existing checks.